The drive, current-folder and system-root item renderers draw into any column where the render data says it can draw, even columns they do not claim to support. They should draw only in the NAME and DESCRIPTION columns they advertise, and leave other columns empty.

Right now the renderer's column-list method builds a fresh array of "NAME" and "DESCRIPTION" inline. The render loop never checks it. For each visible column with a width of at least one, it asks only renderData.CanDrawOnColumn with the column type ID. So whether the item's name or description gets painted into, say, a size or date column depends entirely on what CanDrawOnColumn returns. The renderer's stated contract and its drawing behaviour can drift apart.

I'll keep the two IDs in one static readonly array. The method returns a clone so callers can't modify the shared copy. In the loop I'll require the column ID to appear in that array before consulting CanDrawOnColumn. Array.IndexOf is fine for two entries. The same pattern applies to the current-item and system-root renderers, which have identical column checks. A test should confirm that an unsupported column stays blank even when CanDrawOnColumn returns true, and that NAME and DESCRIPTION still render.